The handler for the folder dropdown's selection change is still named with the designer default `comboBox1_SelectedIndexChanged`. The control itself is `drpFolder`, so the handler should be named after it. That makes the code easier to read and search, and it should work exactly as before.

The `drpFolder` combo box raises `SelectedIndexChanged` and is wired in the designer initialization to `comboBox1_SelectedIndexChanged`. That name is probably left over from before the control was renamed. The handler checks whether the selected item, trimmed, equals "Custom(Enter Manually)". Its name gives no hint that it belongs to `drpFolder`, which is misleading, especially in a form with many controls. I rename the method to `drpFolder_SelectedIndexChanged` to follow the usual control_event convention. I keep the body as it is.

Two places must change together: the method declaration and the event subscription in the designer initialization code. If only one changes, the build breaks. I want to rename rather than add a second handler, because two handlers would run the logic twice. I still need to search the project for any other reference to `comboBox1_SelectedIndexChanged`. To check the result, I select "Custom(Enter Manually)" in `drpFolder` and confirm the handler's existing behaviour fires exactly once.